Several integration tests load example configuration XML by hand, each one combining the base directory with a file name and reading the text inline. The tests should share one way of loading these fixtures, so that the lookup lives in a single place and the tests read cleanly.

Right now this test sets CompatEngineGraph.XmlConfiguration by reading "cabinet.config.xml" through File.ReadAllText and Path.Combine on AppDomain.CurrentDomain.BaseDirectory. A sibling test class repeats the same expression in several places: in its save helper and in Assert.Equal comparisons against LoadConfiguration. The duplication means any change to where the fixtures live must be made many times over. The tests already share a base class that provides Connected and the credentials setup. I'll add a protected static ConfigXml(file) there, with the same read semantics, documented as a file copied beside the tests from example/. Keeping the existing read logic exactly means no test behaves differently.

In this file I'll call ConfigXml("cabinet.config.xml") and drop the System.IO using, since nothing else here probably needs it. The sibling class gets the same treatment. The base class needs System.IO and System available, which is worth confirming. No new test is needed, because the existing assertions, such as Assert.Empty on Boms, should still pass unchanged.